The message classes in the WebReportMsg namespace, such as the dedup policy entity, refer to `XmlManagedMsg.PrimitiveType` and `XmlManagedMsg.AttributeEnum` members by names that no longer agree with the names used elsewhere. Examples are `PRIMITIVE_INT64`, `REF_CLASS`, `XmlRootElement` and `SerializableAttribute`. Other generated classes use yet other spellings, or bare numeric casts. The field type and attribute references should use the current member names (`LONG`, `FLOAT`, `STRING`, `MESSAGE`, `XmlRoot`, `Serializable`) so these classes build and read consistently. Field metadata and attribute results must not change.

Each field's metadata in this class is described twice. `getFieldDef` switches on a digit of the field id and returns an `Fdef` with the name, a `PrimitiveType`, the id and two flags. `getAllFields` appends the same descriptors after the base class's fields. The type member names are `PRIMITIVE_FLOAT`, `PRIMITIVE_INT64`, `PRIMITIVE_STRING` and `REF_CLASS`. Further down, the class-attribute lookup switches on `AttributeEnum.XmlRootElement` and `AttributeEnum.SerializableAttribute`.

The sibling message classes spell the same concepts differently. One uses `TYPE_UINT32` and `TYPE_MESSAGE`. The billing association class casts raw integers such as `(PrimitiveType)8`. The names that all of them are converging on are `LONG`, `FLOAT`, `STRING`, `UINT` and `MESSAGE`, plus `XmlRoot` and `Serializable` on the attribute enum. The old spellings here probably no longer exist on those enums, so this file either fails to compile or drifts from the rest. I still need to check the enum definitions in XmlManagedMsg to confirm each target name exists and means what I expect.

Keeping aliases in the enums is one option, since the code already mixes styles, but that would preserve three vocabularies for one concept. Numeric casts, as in the billing file, would build but make the type of each field unreadable. Renaming the references to the single set of member names is the clearer fix. The same rename has to be applied across every generated message class, including the policy/copy class and the paged jobs class. That includes the comment in the billing class that mentions `XmlAttributeAttribute`.

The mapping needs care. `dedupSaving` becomes `FLOAT`. `dataWritten`, `toBeFreedAppBytes` and `application` become `LONG`, which I assume is the 64-bit type that `PRIMITIVE_INT64` named. `policyName` becomes `STRING`. `copyEntities` becomes `MESSAGE` and keeps its fourth argument `true`, which matches its list attribute, so I also reword the comment that calls it a `REF_CLASS`.

Everything else has to stay put: the ids, the flag values, the switch cases, and the fallthrough to `base.getFieldDef`. The `getAllFields` order also stays as it is, base fields first and then `application`, `policyName`, `dedupSaving`, `toBeFreedAppBytes`, `dataWritten`, with `copyEntities` last. It differs from declaration order, but callers may depend on it. The `XmlRootAttribute` still carries the element name "WebReport_DedupPolicyEntity", an empty namespace and `IsNullable=false`. Only the case label selecting it changes. If the underlying integer values of the renamed members differ from the old ones, serialized data keyed by type could be affected. That is worth checking against the enum, but it is outside this file.

A test should call `getFieldDef` for each of the six ids. It should assert the name, the `PrimitiveType`, and the list flag, which is true only for `copyEntities`. An unknown id should still defer to the base class. Another test should confirm that `getAllFields` returns these six after the base entries, in the fixed order. The class-attribute lookup should return an `XmlRootAttribute` with the expected element name, namespace and nullability for `XmlRoot`, and a `SerializableAttribute` for `Serializable`. A build of the whole WebReportMsg namespace is the real check that no old member name is left anywhere.